In a server-mode grid list grouped by a reference property, looking up a row by its key before any rows are read either fails to find the row or raises list-changed events. Grouping by a reference key should locate the right group and row quietly, the same way it does after the rows have been filled.

When GetRowIndexByKey runs with GroupCount above zero, the code reads the found row's group values from data[0] and passes them straight to GetGroupByGroupValues. For a reference grouping such as "Supplier!", the selected value is the raw key. Fill, however, builds the groups with the referenced object in place of the key, wherever SortInfo[i].SubstituteKeyWithObjectClassInfo is set. So the lookup compares a key against objects, gets no group back, and falls into the gi == null path. That path probably rebuilds or resets the list and raises events.

The fix is to apply the same substitution Fill applies. For each grouping level whose SubstituteKeyWithObjectClassInfo is non-null, I replace the value in place with Session.GetObjectByKey. I do this before the lookup rather than teaching GetGroupByGroupValues to accept keys, which keeps group values consistent everywhere. GetObjectByKey must resolve against the right class. IdClass now returns the class itself, so a derived class has its own key numbering, and the metadata comment says so. A test should group Deliveries by Supplier, call GetRowIndexByKey first, check that GetRowKey returns the target, and check that no ListChanged event fires.